The Windows Wi‑Fi scanner builds network results with parameter names (SsidLabel, IsConnected, IsHiddenSsid) that no longer match the shared WifiNetwork record, so it does not compile. It needs to construct results using the record's current property names, with no change in scanning behaviour.

WindowsWifiScanner creates WifiNetwork values in two places: the scan loop, which fills each entry with a null Bssid and takes the connected flag from net.dwFlags masked with FlagConnected, and the current-connection lookup, which formats the BSSID from the association attributes and sets the connected flag to true. Both use named arguments, so once the record's positional parameters are renamed to Ssid, Connected and Hidden, the old names SsidLabel, IsConnected and IsHiddenSsid stop compiling. I could switch to positional arguments and dodge future renames, but named arguments keep these six-field constructions readable and make a mismatch fail loudly, so I keep them and just update the names.

No values or ordering change: ssid, security, signal quality and the hidden flag pass through as before. Other consumers of WifiNetwork, such as other platform scanners, UI bindings or serializers that read the old property names, probably need the same update and should be checked. A test should confirm that a scanned network and the connected network map into the renamed properties with the same values as before.